Switching tools in the editor does not mark the active tool as selected. Anything that reads a tool's selection state, such as the manipulation behaviors that check whether the pointer tool is selected, therefore never sees the current tool. The active tool should always be the selected one, and the tool it replaces should be deselected.

Today HandleToolChanged, the change callback for the context's Tool property, only raises ToolChanged with the old and new values. Nothing ties the Tool value to the tools' selection state. The manipulation behaviors probably decide whether to act by reading the pointer tool's IsSelected. Without a link, they cannot tell that the pointer tool is active, and they cannot tell when text editing has taken over. The simplest single place to fix this is the callback itself. I'll clear Selector.IsSelected on the old tool and set it on the new one, so the attached property always follows EditorContext.Tool. Having each tool or the toolbar manage this would spread the bookkeeping around.

Null on either side must be tolerated, because the first assignment has no old tool and the tool may be cleared. The editor control also has to set the pointer tool at startup, since otherwise nothing is selected at first. A test should check that after switching from one tool to another, only the new tool reports IsSelected.